The ONVIF plug-in hard-codes its vendor number 5 separately in each class: alarm, base plug-in, device search, session authorization and settings. These copies can drift apart from each other and from the core's numbering. Each class should take its vendor number from one shared definition in the plug-in core, and the value the core sees must stay 5.

Right now the alarm class returns the literal 5 from its vendor id property, with a comment asking that it stay in step with the plug-in's numbering. The base plug-in, the search class, the session authorization class and the settings class each return their own literal 5 too. Nothing ties these together, so a renumbering could miss one of them. I'll have every getter return (int)Vendor.Onvif from GARVOLIX.PluginCore.Enums instead. A constant local to this plug-in would still leave the core's own numbering as a separate copy, so the core enum is the better source.

The int cast keeps every property signature as it is. Vendor.Onvif must equal 5, or the core will route this plug-in wrongly, so I need to check that value. Most files need the using directive added. The settings file may already import the namespace, and that still needs a look. A test should pin each class's vendor id to 5.